The SpreadEngine data-access code for AssetDef logging and updates no longer lines up with the shared PelroRio.SVCLib.Core.DB library. It opens its connections under a database name other than the definition database that holds AssetDef. It also asks for RaiseException error handling on its transactions, which does not match the RollBack handling the rest of the SpreadEngine DB layer is settling on. The file also carries a pile of using directives for libraries it does not need. The code should build cleanly, connect to the definition database, and handle transaction errors the same way as its sibling DB classes.

When no connection is passed in, the AssetDef log routine builds one through PELRORIO_DB_FACTORY with DBN.Security_OPTIQ. The update routine always replaces oConn with an accessor for that same name, then begins and commits its transaction with OnErrorAction.RaiseException. Every statement these routines write is qualified with PELRORIO_DBN.Instance().DefinitionDBName and the "..AssetDef" table. So the SQL targets the definition database while the connection is requested under an unrelated name. The sibling DB classes in this namespace are moving to DBN.DefinitionDBName, CommonDBName and RatesDBName, and to OnErrorAction.RollBack. The older members used here (Security_OPTIQ, RaiseException) probably no longer exist in the current library, or soon won't. I still need to check that against the SVCLib source.

The fix is to request the accessor with DBN.DefinitionDBName in both places and use OnErrorAction.RollBack for both BeginTransaction and CommitTransaction. I'm not adding a per-file constant or a wrapper for the database name. The other classes call the factory directly with a DBN member, and doing the same here keeps the layer uniform. I'm also dropping the using directives for NDLib.Common, NDLib.Security.NT, VDLib, NDLib.Net, Core.DB, PelroRio.DM and the unqualified NDLib namespaces. Every DB reference in this file is already fully qualified through PelroRio.SVCLib.Core.DB, so those directives only add dependencies on assemblies the project shouldn't need. I'll keep the directives that still look plausibly used (Core.Com, Core, ServiceModel, VisualBasic) and let the compiler confirm.

The log routine only creates a connection when oConn is null. When a caller hands in an open connection with a transaction, that connection is still reused, so the insert still joins the caller's transaction. The comment about the newest AssetDef row (max(id)) is unaffected. The update routine still discards any caller connection and opens its own transaction. Its commit runs in the finally block after both success and failure, and oConn is still cleared afterwards. With RollBack instead of RaiseException, a failing commit may no longer surface as an exception. I need to read what RollBack does in the accessor before I rely on callers seeing errors the same way. Probably it rolls back and then reports through the usual path, but I can't assume that.

The other DB classes get the same treatment in this pass. That means CommonDB becoming DefinitionDBName or CommonDBName, Common becoming CommonDBName, Definition/DEFINITION_DB becoming DefinitionDBName, RATES_DB/RDB_DB becoming RatesDBName, and SilentExit/Throw becoming RollBack. Those are being handled alongside this file. Any remaining callers of the retired names elsewhere in the project still need a search.

A test should check that both routines request the accessor for DefinitionDBName when no connection is supplied. It should check that the log routine reuses a supplied connection. It should also check that a forced failure in the AssetDef update leaves the table unchanged and that oConn is null afterwards. A clean build with the trimmed directives is the first check.